Opening a level in the editor from the game hall can bring back stale editor view state from an earlier session. The place-object panel also shows before any game is loaded, even though it lists that game's units. A freshly read game should start with a clean editor. The panel should appear only once the game has loaded.

When GameEditor.loadFilePath is set, the editor reads the file, calls GameData.SetInstance and clears the path. GameEditor.ed, which probably holds which level was being viewed and similar editor-view state, is left untouched. A game read anew therefore inherits whatever ed described in some earlier game. I'll reset it to a new GameEditor.EditorData right after the load. I'm doing it only on this load-from-file path and not on every entry, so that returning to the editor within the same game still restores the previous view.

When there's no GameData instance, the code opens the game-file select panel and returns. placeObjectPanel stays visible in that case, with nothing to list. I'll hide it in that branch and show it again where loading finishes, next to the E_OnLoadGameEnd call, so it gets set up only with the game's units.

A test should open a copied level via loadFilePath and Scene.ToEditorScene. It should then pick a self-made unit from the place panel, place it, and check its id, position and that it appears in the level data.